The query filter on Model.ProjectModel.ModelType in CDR.Building compares against ApplicationModel.Base or ApplicationModel.Occupancy, which are not the model-type values that field holds. Base-model loads and occupancy/option loads should each pick out the models of the right type.

In the branch that builds the where clause, when loadBaseModels is true the filter adds an IDOperativeByCommonID on "Model.ProjectModel.ModelType" with ComparisonOperator.Equal against ApplicationModel.Base. Otherwise it compares against ApplicationModel.Occupancy. The field is a model type, but the comparison value is an application-model member. So the filter is probably comparing against the wrong enumeration, and it either matches nothing or matches by accident of underlying numeric value. I will compare against ModelType.Building for base models and ModelType.Option for the other branch. That keeps the two-way split driven by loadBaseModels and fixes only the values.

The address display code is being aligned in the same way, with AddressType.Primary taking the place of AddressType.Address. That suggests these enums are being revised together. I should check for other uses of ApplicationModel.Base or Occupancy that target ModelType fields. A test should assert that each flag value returns only models of the matching ModelType.